There is no end-to-end check that a tactic a player sets during a battle actually fires when played through the real game flow. A player starts a new game, ends the first turn so a deployed division gains force, attacks the forest fort, and attaches the first tactic in the list to the division at the first command input. That tactic should then fire in the first round. It should spend the division's force, show the character's cut-in, and end that round. Without a full-flow test, a regression in any of these steps goes unnoticed.

The existing battle-level tests decode tags directly. They check the cut-in text and force cost of an enemy tactic, and the other test is now being tightened to expect the round-end tag (theWorld) and the poison ailment from Kai's attack. The attack action builder is also starting to carry the ailment ID from the unit's skills. None of that proves the UI path works from a fresh save. A new game starts divisions at 0 force, so the tactic would never be affordable on the first map turn. That is why the test first ends a turn and waits for FinalResultControl/close. It then asserts that div003 has exactly 100 force.

After the attack on the forest fort, I wait for BattleUiHandler.ButtonStatus and click BattleControl/next periodically so the intro advances. Then I open the tactics menu (menuButtons[2]) and pick row0. I pin that the fighting division's tactic id is T004, which is Kai's blast formation, cost 100. Only then do I start the battle.

The key assertions come as soon as the first round's tactic spends the force. Force must drop to 0, meaning the whole 100 is spent. The first unit's work.useTactics must be "爆炎陣". BattleCalc.theWorld must be true, since the tactic's round-end effect should stop the round. The wait loops are bounded at 3000 frames so a broken flow fails an assertion instead of hanging. I loop on force == 100 rather than a fixed frame count because animation timing varies. Finally, I play the battle out so the test leaves a clean state, as the neighbouring tests do.